The installation id is currently kept in a file in each Windows user's local application data folder. A second user, or a second machine working against the same database, therefore ends up with a different id, even though the data the database keeps under that id belongs to the whole installation. The id should instead be kept with the data, in the database, so that every instance of the application-id service, whichever user or machine runs it, returns one shared id. The first use against an empty database should create the id and store it there.

Today `ApplicationIdService.Initialize` builds a path under `Environment.SpecialFolder.LocalApplicationData` ("Ident\ApplicationId.txt"). If that file is missing or does not parse as a Guid, it writes a new one, then caches the value in the static `applicationId`. The getter calls `Initialize` whenever the cache is empty. The id is therefore per Windows profile. The class remarks say why it was kept out of the database: it is read while the container is configured, before persistence starts, and it goes into the audit entry written for a database failure. That per-profile storage causes the problem. Anything keyed by the id in the shared database only matches for the one profile that created it.

I will keep the id in an `application` table and take an `IUnitOfWorkFactory` through the constructor. I cannot query the database in `Initialize`, because that still runs at start-up before the persistence layer exists. Instead of moving the lookup to another start-up hook, I keep `Initialize` and have it only clear the cached value under `SyncRoot`. The getter then does the read on first use. Inside one unit of work and transaction, it inserts a new Guid only when the table is empty, selects the single row with `UniqueResult<Guid>`, commits, and caches the value in the static field for the rest of the run. Using the insert followed by a select means the row that is already there always wins over a freshly generated Guid.

There are edge cases to watch. `UniqueResult` expects exactly one row, so nothing else may insert into `application`. Two processes hitting an empty database at the same moment may still both insert, depending on isolation level, so I should check whether the table needs a constraint. The failure-audit path now needs a reachable database unless the id was already cached, and I need to look at how the persistence exception logger behaves then. The old id files are simply abandoned.

Elsewhere, the `application` table probably needs a schema or migration entry. The container registration needs to supply the factory. The interface docs need to say the id lives in the database and is read on first use. The persistence-exception logger test now has to initialise the database before generating its audit entry. Tests should pin down three things: two service instances, or a re-run of `Initialize`, return the same id; an existing row is reused rather than replaced; and an empty table gets exactly one row.